When a MazeVoice is on an object, it overwrites the volume of every AudioSource there with a value taken only from the maze's acoustic gain. Any volume the designer set, such as a deliberately quiet source, is lost. The acoustics should scale each source's own volume instead of replacing it.

Right now each update in MazeVoice writes Mathf.Clamp01(0.25f + gain) straight into the volume of every AudioSource it collected in Start. A source authored at 0.4 gets pushed to whatever the acoustic term says, up to full volume when the gain is high. The fix is to remember each source's volume once, when Start gathers the components, and multiply it by the clamped acoustic factor every time. That keeps the attenuation relative and lets the factor stay at or below one, so it never raises a source above its authored level. I keep the array of volumes index-aligned with the sources, which means switching the foreach to an indexed loop. The null check on each source stays. One trade-off: a volume changed by script after Start won't be picked up. That is probably acceptable for now.

The test should place a listener and a voice near each other in a raised maze, with a source set to 0.4. After a couple of frames it should assert the volume is still 0.4. Where the gain is strong, the factor clamps to one, so the authored volume comes through unchanged rather than being forced up to one.